The one-time star event never fires for a player who has finished the tutorial. It checks a global "NewPlayer" flag instead of that account's own flag. Also, when a purchase lacks coins, the wrong tip text appears. Both should behave correctly.

When the value reaches 7, the code reads BelviniaSixCornersHelp.GetInt("NewPlayer") and expects 1. It then sets that same global key to 2. The tutorial state is kept per account, though, under "NewPlayer" plus LocalAccountID, so the global key is probably never 1 and the event never opens. I'll read and write "NewPlayer" + LocalAccountID so the check and the one-time guard both use the account's key. Keeping the move to 2 means it still fires only once. I'll also fix the comment, which currently says the opposite.

In the coin check, when CoinNum < coin only a tip shows and doAction is skipped. But it calls Tips.SetText(5), which is probably not the shortage message, so I'll use index 4 instead. A test should enter as a tutorial-done account and hit value 7. It should see OpenStarE run once and not again, and the account key should end at 2. Another test should try a purchase without enough coins and check that the tip text matches entry 4 and that the coins are unchanged.